The session-list code in this class uses the generic names `num` and `num2` for counts that mean different things. In some places the name holds the number of child objects under the list's game object. In others it holds the number of small-session entries in the bean's table. In the method that rebuilds the list, both appear side by side, and `num` there means the table count. That makes it easy to mix them up when editing. The variables should be renamed to say what they count. Behaviour must stay exactly the same.

Several methods in this class share the same cleanup block. Each reads `gameObject.transform.childCount` into a local called `num`, checks it is above zero, and loops over the children. The loop either destroys each child or reads it as a `Transform`. The method that rebuilds the small-session list is different. It first stores `tList.Count`, the number of `Bean` entries from `bigSessionBean.Opsmallsessiontable`, in `num`. Its cleanup block then stores the child count in `num2`. After that, `num` drives the loop that creates a row per session. It also feeds the names "item"+(num-i) and "1item"+(num-i), and it is the fallback for `nRealNum` when no row was counted.

The trouble is only readability. In that one method, `num` means sessions and `num2` means children. In every other method, `num` means children. Anyone moving a block between methods, or adding a check, could easily use the wrong count. The names give no hint.

My plan is to rename and nothing else. Every child-count local becomes `childCount`, including `num2`. The table count in the rebuild method becomes `sessionCount`. The child-count variables each sit inside their own `try` block, so one name can be reused everywhere without a clash. In the rebuild method, `childCount` is declared inside the `try`, so it does not collide with `sessionCount` declared in the outer scope. Both loops use `i`, but they sit in separate blocks, as they do now. I am choosing not to pull the repeated destroy loop into a helper. That would change the method shapes and widen the review, and the goal here is clearer names with the same behaviour.

I need to catch every use of `num` in the rebuild method. Those are the creation loop bound, both name expressions, and the `nRealNum` fallback. Missing one would not compile, since `num` would no longer exist, so the compiler checks that for me. Inside the `try` blocks, `childCount` must replace `num` in the declaration, the `if` test and the loop bound, all three together. The comparisons stay as they are: `childCount>0`, `i<childCount`, `i<sessionCount` and `nRealNum==0`. The existing comments about ordering by the "1item" prefix and about a null table throwing stay true, because the evaluation order does not change. `tList.Count` is still read before the old rows are destroyed. The `nRealNum>maxNum` check that follows is untouched.

One possible catch is a field named `childCount` or `sessionCount` elsewhere in the class that a local would now hide. I should probably search the class for those names before settling on them. No other file should care, because these are method locals.

As a check, building the session list should produce the same child names and the same order as before, with open sessions first under their "1item" prefix. The camera and the visible row count should also behave the same when the table is empty, when every session is closed, and when there are more than `maxNum` rows. Clearing the list a second time should still destroy every old child. A simple test is to compare the generated `go.name` values for a fixed table before and after the rename.